The server-type enum has three names for the game server: GAME_SERVER, GAME and Game. It also has two for the login server. Different call sites use different names, which makes usage inconsistent and hard to search. Each server should have a single name, and every caller should use it.

Right now MNS.ServerType declares LOGIN_SERVER and GAME_SERVER, plus the aliases LOGIN, GAME and Game set equal to them. This profile panel's two logout paths call Network.Instance.DisconnectTo with MNS.ServerType.Game. GUI_Main does the same. GUI_GamePlay connects with GAME_SERVER and compares against GAME_SERVER and LOGIN_SERVER in OnServerConnected. It all compiles because the aliases share values, but the same server is written three ways.

I'm keeping LOGIN and GAME as the only members, next to Billing, and dropping the long names and the mixed-case alias. The alternative is to keep the aliases and only tidy up callers. That would leave the duplicates in place for someone to reach for again. Once the aliases are gone, any caller still using Game or GAME_SERVER fails to compile, so both disconnect calls here have to move to GAME. So do the references in GUI_Main and GUI_GamePlay, and any other code in the project that uses the old names still needs a look. The underlying values should probably stay the same, since LOGIN and GAME keep their order at the top of the enum. A test should check that disconnecting after logout still targets the game server and that OnServerConnected still triggers login for GAME.